Guardian 10 loses its rune bonuses. With a power rune equipped, its damage drops back to the unruned value after a special, and the special doubles base damage rather than the runed damage. Guardian 10 should keep the rune bonus, and its special should double the boosted damage for one rush.

In the setup, Player10's branch loads Skill10 and snapshots damageTemp from setDamage and rushTimeTemp from setRushTime. That happens before the rune blocks run, and those blocks modify the setX values; the RuneA == 5 speed block does so visibly, and a power-rune block probably does the same for setDamage. So the snapshot holds pre-rune values. When the special ends, or whenever the code restores from damageTemp, the rune bonus is probably wiped out. The doubling is probably derived from the stale base as well.

I could add the rune bonus into damageTemp separately, but that duplicates the rune math. Moving the whole Player10 branch below the rune adjustments, just before rushStrInitial is captured, means the snapshot sees the final values. Moving rushTimeTemp with it keeps both snapshots consistent if any rune touches rush time. Player11's branch stays where it is. I still need to check whether it has the same ordering problem.

A test should set a power rune, force a mix of specials with a fixed seed, and assert that only two distinct setDamage values appear: the runed value and exactly double it.